The local backend answers browser requests from any web page, because every response carries a wildcard allow-origin header. Only pages served from this machine should be able to call it. Requests from other origins should be turned away with a clear error. Also, when a request fails after the response has already started, the error path itself throws; it should end the exchange cleanly.

Right now the request handler sets Access-Control-Allow-Origin to "*" on every response and never looks at the Origin header. I will read Origin first. If it is present and does not parse as an absolute URI whose host is loopback, I reply 403 with a JSON error that echoes the origin, and stop. Requests with no Origin, such as curl or the test client, still pass, and for those the header stays "*". For an allowed origin I echo it back rather than keeping the wildcard. A garbage Origin fails TryCreate and gets rejected too.

The catch block sets StatusCode to 500 and writes JSON. If headers are already out, or the client has gone, that throws out of the handler. I will wrap it and call response.Abort() on failure. Tests need an origin parameter on the send helper to check both a loopback origin and a foreign one. The fake peer probably needs to pause partway through a reply so a test can force a failure mid-response.